The B-prefixed file and posting switches on the model (BBILLFILE, BSAUDAFILE, BFINANCIALPOSTING and the rest) are typed as strings, and Nproductcode is a string too. Callers have to parse text to read a yes/no flag or a numeric product code. These members should carry their real types, boolean flags and an integer product code, so consumers get typed values.

Right now the data contract exposes BBILLFILE, BDAILYMARGINFILE, BDEMATIOFILE, BFINANCIALPOSTING, BHAVALAFILE, BNODELIVERYFILE, BSAUDAFILE and BSHAREIOFILE as string properties, even though the B prefix and their meaning point to on/off switches. Nproductcode is also a string, while nearby numeric members such as NSTOCKHOLTRANS are already int. Every consumer has to interpret the text itself, for example "Y"/"N", "1"/"0" or "true", and may do it differently. I'll retype the eight flags to bool and Nproductcode to int. I'll keep the names and the DataMember attributes as they are. I'm not using a parse-on-read wrapper or a second typed property, because that would keep the string form alive on the wire.

This breaks the serialized contract and any code that assigns or compares these as strings. The data-access mapping, the UI bindings and the service clients that fill or read these members probably change in the same change, and I still need to check each one. Null or empty database values need thought: a plain bool or int can't be null, so the mapping must decide what default to use. A test should pin down the round trip: stored flag values become the right bool, the product code becomes the right int, and both still serialize through the DataMember contract.